In driver mode the graphs include every driver. We need a per-driver setting, stored with the driver and kept when the driver is copied, that leaves selected drivers out of those graphs. Drivers without pit data, for example, should not clutter the view.

The driver data class stores its settings as ordered DataMember fields. The last one today is _driverLineStyle at Order 14. Each setting has a property that throws GetNoEditableException when IsReadOnly is set and raises OnPropertyChanged on writes. The clone method copies each field by hand, so a new field left out of that initializer would be lost when a driver is copied. I'll add a bool at Order 15 so existing serialized data still loads, with the missing member defaulting to false. The property will be Browsable(false), like the other internal flags, so it stays out of the property grid. Its name, NoPitApi, is kept, and its summary says what it does: drivers flagged with it are left out of the driver-mode graphs.

The graph code that should read the flag still needs checking. Tests should cover three things. A driver serialized without the field deserializes with false. Setting the flag on a read-only instance throws. Clone carries the value over.